When an order is edited and its tool is identified by a previous ("anterior") number, nothing checks which tab's fields get saved. The serial number, invoice number and model entered on the previous-number tab must be stored for that tool, and the order must point to it. Values typed on the other tool tab must not leak in. A number that is too high must be rejected with its message, and the screen must stay open so the user can correct it and save. Without coverage, this path can silently save the wrong data.

On the order editing screen, frmEditarOrden, the tool can be set from several tabs. One of them, TabHerramientaNumeroAnterior, has its own serial, invoice and model fields, but the main tool tab also has txtnro_serie. I want a test that fills both tabs and saves from the previous-number tab. It should then read the database back and confirm four things: the herramientas row with that id holds the "ANT-" serial, the "F-" invoice and the chosen model, and the order's fk_id_herramienta equals the typed number. Only then can the values from the other tab be ruled out.

The same test covers rejection. With 90000 the app answers "El número ingresado esdemasiado alto", and I assert that text exactly as the app writes it. The form should remain the single open frmEditarOrden child. Retrying on that same instance with 1234 should succeed with "La Orden ha actualizada con éxito. ". A small helper fills the tab and clicks Aceptar, so both attempts go through the same steps.

The harness has to change for this. EnPantalla runs the action and then closes leftover MDI children in a Finally block that sits outside Con. A screen that stays open after a test, or one that asks a question as it closes, is probably not handled cleanly that way. I move the closing inside the same Con call and set Respuesta to No first, so any prompt is declined and nothing extra gets saved. I check fallos only after the cleanup, so failures raised while closing are rethrown as well.